Getting hit as the player never makes the phone vibrate, even with the Vibrations toggle on in the audio/settings panel. The haptics helper clamps its duration and intensity but never actually fires the device vibration. Players should feel a buzz when they take damage, and switching the toggle off should stop it. The toggle exists today but has no effect anyone can feel.

The haptics entry point in MobileHaptics clamps durationMs to between 1 and 500 and clamps intensity to between 0 and 1, and then returns. Nothing reaches the device, so nothing vibrates. On top of that, nothing ties player damage to haptics at all. I am making MobileHaptics end with a call to Handheld.Vibrate(). That call cannot use the duration or intensity, but it is the one cross-platform call Unity gives me. I am also adding a small component next to Health on the player that asks for a vibration when the player is damaged. Keeping that component separate means Health does not need to know about haptics, and the on/off check stays in MobileHaptics.IsEnabled, which the Vibrations toggle already drives.

The existing settings test is the right place to pin this down. I put a player with Health and the new component in the scene and call Damage while vibration is on, then expect exactly one vibration on the engine's counter. After turning the toggle off, I damage the player again and expect the count to stay at one. I run half a second of game time before that second hit. If the component has a cooldown, it will probably have expired by then, so the hit being ignored has to come from the toggle and not from rate limiting.